The dispatch sheet screen has two problems. Choosing a branch that has no customers clears the customer picker, and that crashes the screen. Sending mail to an employee successfully also pops the whole page, when it should only close the send-email popup and leave the user on the sheet. Both interrupt normal work on the dispatch sheet.

The CustomerSelected setter stores the value and then sets CompanyID from CustomerSelected.Value before calling GetDispatachSheetList. Its doc comment says the value must not be null. The picker clears the selection to null when a branch without customers is chosen, so reading .Value throws. A null check that skips the reload would leave the old customer's sheet on screen. I'd rather use a null-conditional: Convert.ToInt32 of a null object gives 0, so CompanyID becomes 0 and the sheet still reloads for "no customer". I'll update the comment to match. Whether GetDispatachSheetList behaves sensibly with CompanyID 0 still needs a look.

In the send-mail path, a result with code 200 shows the thank-you alert and then calls Navigation.PopAsync, which leaves the page. The mail is sent from a popup that Isvisiblesendemailpopup controls, so on success I only set that to false. Non-200 codes still show the network error text, and a null result still shows nothing. Tests should check that a null CustomerSelected sets CompanyID to 0 without throwing, and that a 200 response hides the popup while the page stays on the stack.